When a creative or campaign gets cache-busted, the history records written for each affected bundle look the same as ordinary history entries. We need these cleanup-driven records to be clearly marked as coming from a cache bust, so that later processing and reporting can tell them apart from regular entries.

Today the cleanup paths loop over the affected AdBundle objects. For each bundle they call m_cacheBustHistory.AddCreativeRecord with the creative id, bundle id, delivery timestamp and placement, or AddCampaignRecord with the placement, campaign id, bundle id and timestamp. Each call is followed by an info log line that carries the cleanup timestamp and target. Nothing in the stored record says that it came from a bust, so whatever reads the history cannot tell these entries from others. That information only appears in the log.

I plan to add a trailing boolean parameter to both history methods and pass true from these two cleanup loops. Giving the flag to the record methods is better than inferring it from the log, and better than keeping a separate store, because it keeps one history structure. The history class, its record type and any persistence have to change with it. Other callers probably need a default of false, and I still need to check where else these methods are called. A test should pin down that creative-target and campaign-target busts each store records with the flag set for every bundle, and that records added by other callers are left unflagged.